Every battle test has to give a hand-written fight result reply such as "{1,[],3}", and it also overrides the duplicate/fight reply. The tests should run on the game's shipped duplicate/fight and fight/result replies instead. Only tests that check awards should supply their own result.

Right now EnterStage and Fight require a result string as their second argument. EnterStage always writes that string over the /sgame/fight/result reply, and it always builds its own /sgame/duplicate/fight reply from the team. So callers like the bug report helper and the feature-unlock test in this file pass "{1,[],3}" only to satisfy the signature. That bypasses the shipped replies, which is probably what the real server answers. I'll move the result to an optional last parameter (replies, stage, result = null) and drop the synthetic duplicate/fight reply. The fight/result reply then gets overridden only when a result is given.

Callers that pass replies or stage positionally have to drop the result argument. Callers that need awards have to name it with result:, as the level-up and item-tips tests do. Here both calls just lose the literal. The win and loss tests should pin down that the shipped result marks 1001 passed after a win and leaves it unpassed after a loss.